On Mono the tray icon's bookmark menu misbehaves. When I click somewhere else to close an open menu, the mouse-up from that click also reaches the tray icon, and the bookmark menu pops up again even though I never clicked the icon. The menu is also shown from a hidden helper control rather than from the icon itself. A left click on the icon should open the menu as the tray menu. A click that lands anywhere else should open nothing. The test should check both cases.

Today, when `ShowContextMenu` is missing (Mono's `NotifyIcon` has none), the fallback calls `PopupMenu.Show(PopupControl, PopupControl.PointToClient(Cursor.Position))` on every left mouse-up the icon gets. Mono also routes to the icon the mouse-up of a click that closed a menu somewhere else. So the fallback reopens the menu wherever the cursor happens to be. It also anchors the menu to `PopupControl` instead of to the icon.

In the fallback, I'll read the icon's private `window` field and treat it as a `Control`. The menu is shown only when that window's `ClientRectangle` contains the cursor, converted with `PointToClient`. The menu is then shown from that window at the cursor position. Checking the cursor position is more direct than trying to filter out mouse-up events that follow a menu closing. The cursor is the one thing that tells a real icon click from a stray one. The `window` field is private, so I use reflection, as the code already does for `ShowContextMenu`. If a Mono version named that field differently, this would fail, which is probably worth keeping in mind.

The test J12 has to change with this. Today it fires `OnMouseUp` without placing the cursor and then expects `SourceControl` to be `PopupControl`. I'll make a helper that moves `Cursor.Position` to a point on the icon window and then fires the left mouse-up. The test first clicks at a point past the window's width and height, pumps messages, and asserts `SourceControl` is null. It then clicks at (1,1) and waits for `SourceControl` to be the icon window. The existing checks on the menu items stay as they are.